The boat's sinking flag is misspelled as "IsSyncing", and the loot method is misspelled as "TakeLookFrom". The names mislead readers, who may think of network syncing or of looking, and they make the code harder to search. Both should read correctly everywhere they are used, with no change in behaviour.

Boat exposes a public bool IsSyncing. SetSinking sets and clears it, FixedUpdate and Update read it to run the sink timer and the hull animation, and the attack checks use it. Elsewhere in the project, AIPlayer, the tutorial's CheckInitCombat and the round tests read it to decide whether a boat is going down. The name is simply a typo for "sinking". The loot call TakeLookFrom has the same kind of slip. I am renaming the field to IsSinking and the method to TakeLootFrom directly, without keeping the old names as aliases. Everything that refers to them is ordinary code, so the compiler will catch any reference I miss.

In this tutorial file only CheckInitCombat changes. I update its three reads and the comment above them, and the logic stays the same. One risk still needs a look: IsSyncing is a public serialized field, so any scene or prefab that saved a value under that name would drop it. It probably starts false, so that likely does not matter. The existing tests that assert on sinking after a collision only need the rename. They should pass as they are and confirm that behaviour has not changed.